Scene 1 has three faults that its tests never catch. The slide finger guide for the seaweed does not appear where the player has to swipe. The gulls riding on the boat fall behind it as it sails. After the player cuts the second weed, the boat still cannot get past it. The tests should show each fault and pass once it is fixed, because each one breaks the level for a real player.

Right now SeaweedCountFallsOnlyForTheSwipedWeed only swipes Weed0. It then checks that Weed0 lost its Cut2 piece, that Weed1 kept its own, and that horizontal input stays locked. It never checks where the slide guide is, and it never checks whether the boat can move on once the remaining weed is cut. In the scene setup, the guides are built without a position, so they probably sit at the origin, far from the weeds. The cut pieces get solid boxes, so the boat probably runs into them. The boat's birds get a Floating component, which probably holds them in world space even though they are children of the boat.

Other scenes need the same guide check, so I am putting it in World as a GuideAt helper. It asserts that the guide is on screen and within a pixel radius of the target's screen point. This is better than a bare existence check like the old BoxFingerGuide assertion. For Scene1, I check the guide against Weed1, then swipe down through it at x 208. After that I expect maweizaoNumber to read -1. Then I drive to 230 and assert the boat is past x 215. For the birds, I check at x 120 that BoatBird0 is within 3 units of the Boat. I also rename the test to say that the boat passes.